Three billing rules that customers rely on have no tests. The first is that a messenger invoice number drawn inside a transaction that is then rolled back must be handed out again, so the series has no gaps. The second is that the billable weight of a delivery note is the larger of its declared and volumetric weight, and that volumetric weight only applies once the measures reach the tariff's minimum. The third is that the receipts of a deferred-payment invoice fall due on the customer's collection day after each term. I want tests that pin down these outcomes so later changes cannot silently break them.

The test class already exercises the database through a fresh base (`BaseNueva`, `Ejecutar`) and already checks transactional behaviour for `CrmActividadVO` through `TransaccionIniciar` and `TransaccionFinalizar`. The counter, weight and receipt logic the business depends on lives in `ContadoresBLL`, `AlbaranPrioridadMedidasPesosBLL` and `FacturaRecibosCalculoBLL`. None of these rules has a test here, so a regression in numbering or valuation would only show up on a real invoice. I am adding tests only. Production code stays as it is.

For the counter, the risk is a number drawn inside the transaction that saves a messenger invoice. If that transaction fails and the increment survives, the invoice series gets a hole. I seed `Contadores.IdConfigPersonaFactura` at 9, open a ReadCommitted transaction, draw with `PersonaFacturaNumeroObtener(tx)`, expect 10, and roll back. A draw outside any transaction should then give 10 again, and the next one 11. That last draw shows the non-transactional path really commits, so the test does not pass simply because nothing is ever persisted. I call `bll.Init()` first and check it succeeds, because the counter table has to exist before the insert.

For weight, I call `Go` the way the valuation does: 250 kg/m3, a 100 cm measure threshold and priority "1023". A 50×40×60 parcel is 0.12 m3, which gives 30 kg volumetric against 8 declared. I assert that the priority reported is `PesoTipoEn.Declarado`, that `PesoVolumetrico` is written back onto the `AlbaranVO` as 30, and that `Myr` picks 30. The second parcel, 40×30×20, sums to 90 cm, under the 100 cm limit. Its volumetric weight must be 0 and the billable weight stays at the declared 8. I deliberately leave the exact boundary at 100 cm untested. The tariff wording does not make clear whether reaching the minimum counts, and I do not want to freeze a guess. `AlbaranPrioridadMedidasPesosBLL` or `PesoTipoEn` probably sits in the `Beltatra.FACT.BLL.Core` namespace, so the file needs that using. I still need to confirm which one.

For receipts, I use a client with `CobroAplazado`, two terms of 30 days and collection day "10", and an invoice dated 15 January 2024. The raw due dates are 14 February and 15 March. Each one must move forward to the next 10th, giving 10 March and 10 April. This shows that a date after the collection day rolls into the following month rather than back. It does not show whether the term is counted in days or calendar months, since both give the same dates here. A due date landing exactly on the 10th is not covered, and I will not assert it without checking what `Calcular` intends.

Each test should pin down only observable outcomes: the numbers returned, the values written onto the VO, and the dates list compared as a whole. That way the internals of these classes can be refactored freely.